When several drivers are published under the same original INF name, the uninstaller's driver removal only deals with the first one it finds and then stops, whether that removal worked or failed. Any other copies under the same name stay in the driver store, so a machine can still carry Killer driver packages after uninstalling. Every driver listed under the name should be attempted, and the result should report on each one, covering both successes and failures. "General Error" should still come back only when nothing is listed under the name.

RemoveDriver takes a fresh pnputil enumeration on each call and then loops over the drivers grouped under the given name. Both branches in the loop body return. On failure the method writes a FAILED message to the console and the log and returns it. On success it writes a "Removed the driver" message and returns that. So the loop body runs at most once, and the loop behaves like a lookup of the first entry. If a name maps to two packages, such as two oem*.inf files that both carry KillerNetworkComponent.inf, the second one is never touched. The doc comment already says only the first driver is acted on, so the behaviour is known and needs correcting.

My fix is to keep the loop and stop returning from inside it. I'll gather the per-driver messages into a result string, putting a line break after each entry so entries don't run together. A failure should not stop the loop, because one stubborn package is no reason to leave the rest in place, so the failure branch appends its message and continues. After the loop, a non-empty result is returned. If it is empty, the loop never ran, and the existing "General Error" path handles it as before. An empty list is the only way to reach that path, because every iteration appends something. I'm not going to switch the return type to a list or a success flag. Callers take a string, and joining the lines keeps their contract as it is. The console and log output for each driver stays the same as today. I'll update the doc comment to match the new behaviour.

Callers that parse the returned text, for example by checking whether it begins with "Removed" or contains "FAILED", probably still need a look, because a mixed result now holds both kinds of line.

For tests, I'll add a second driver to the fixture under KillerNetworkComponent.inf (oem16.inf alongside oem13.inf). The test should check that pnpUtil is asked to remove both, and that the returned text names both published names. A useful case is a failure on the first driver: the second should still be attempted. Another is an unknown name, which should still give "General Error".